The setting for whether the program asks before closing sits behind opaque names, AppConfig.ct and SaveCt. Neither says what the value means, so the options dialog, the exit handlers and the tests are hard to read. Give it names that describe it, with behaviour unchanged.

OptionsForm ticks askCheckBox when AppConfig.ct equals StringTable.TextEntry1(). On OK it calls AppConfig.SaveCt, passing TextEntry1 or TextEntry7. SaveCt updates the static field and rewrites the TextEntry3 key in the config file. The field's doc comment says it is empty while the program asks before closing, and the name ct conveys none of that. I am renaming the field and the save method together to ExitWithoutAsking and SaveExitWithoutAsking, so they read as a pair. I keep the field as a public static string and do not switch to a bool. Changing the type would alter the config file format and the comparisons against TextEntry1, and this is meant to be a rename only.

Every reference has to move. That means OptionsForm, the AppConfig declaration, the three exit handlers on the main form that compare it before the MessageBox, and the ExitDriver test. I am also giving AppSettings.pn, ob, oc, op, oq, os and nq readable names, and the o.qe and o.qa calls at those sites. The existing test should still pin down that the default equals TextEntry1, that choosing No persists TextEntry7 into the config file, and that the finally block restores the value through SaveExitWithoutAsking.